The equipment panel breaks on drops when no inventory is attached, or when the attached inventory is of a different kind from the dragged items. In those cases, dropping an item onto its slot throws instead of equipping it. This affects inventory items, and also blueprints dragged from the blueprint list onto a blueprint creature. The panel should still equip the item when no inventory is set. It should refuse the drop up front, with no effect shown, when the dragged items are of the other kind. When the kinds match, the item should still leave the inventory as it is equipped.

When an item lands on a slot, the drop handler takes it out of the panel's Inventory. It does this by casting Inventory with `as` to NWN2BlueprintInventoryItemCollection or NWN2InstanceInventoryItemCollection and calling Remove. This happens in the blueprint-creature and instance-creature swap paths, and in the path that places a blueprint item from the blueprint list. If Inventory is null, that call throws. If Inventory is the other collection type, the `as` yields null and it throws all the same. Either way the exception fires after the slot work has begun; in the swap paths it comes before `cSlot.Item` is assigned, so the item never gets equipped, and in the blueprint-list path it comes just after.

I am handling the two causes separately. A missing inventory is a legitimate state, since the panel can show equipment with no inventory behind it, so each Remove simply becomes conditional on Inventory being non-null. A mismatched kind is better rejected in listView_DragOver than tolerated on drop, because the user then sees no drop effect instead of a half-finished move. I compare Inventory's runtime type with the dragged collection's type and return early, leaving the effect at None. I also update the summary comment to state this extra condition. I prefer this to silently skipping the Remove on a mismatch, which would equip the item while leaving it in a foreign inventory.

A test should cover four cases. With no inventory, an instance item is moved into the head slot, and a blueprint from the blueprint list is copied in on a blueprint creature. A blueprint inventory refuses an instance item, leaving the effect at None and the slot empty. A matching instance inventory gives up the item and ends empty. The test's drag helper also needs to allow only Copy for blueprint collections, as it already does for instance collections.